When a SMEV message is signed with a SMEV version other than "СМЭВ2" or "СМЭВ3", the message comes back unsigned and no error is raised. Callers should instead get a clear error that names the unsupported version, so the misconfiguration is noticed.

Right now the signing code compares `requestParams.SmevVersion` against "СМЭВ2" and "СМЭВ3" with `SmevVersion.Equals(...)`. If neither matches, it goes on to build `SignSmevMessageResponse` from the loaded document. An unknown version like "СМЭВ4" therefore returns the XML with no signature. A null version would throw a NullReferenceException before any useful message appears. I will swap the comparisons to `"СМЭВ2".Equals(SmevVersion)` so null falls through cleanly. I will then add a final else that throws an ArgumentException, "Неподдерживаемая версия СМЭВ [{0}].", with the value in brackets. This follows the bracketed-value style of the existing certificate error, which the tests check with Assert.Contains("[0102]").

In the test that checks argument validation, I will call `CryptoService.SignSmevMessage` with the machine certificate, the SMEV2 sample, false, "WINCRYPTO" and "СМЭВ4". The test should assert an ArgumentException whose message contains "[СМЭВ4]". This confirms the error is raised before any output is returned and that it names the bad version.